The helper that hands a faulted task's exception to the main synchronization context wraps the exception in an ExceptionDispatchInfo. It does that only to unwrap it again for logging, because the delegate logs the exception and never rethrows it. The wrapper, the cast back in the delegate, and the doc comments that talk about "rethrowing" and "capturing" make the code look like it does something it doesn't. The maintainer wants the helper to pass the innermost exception straight to the logger, with the same logged output, and wants the comments to say it logs rather than rethrows.

Today the private RethrowExceptionToMainThread(AggregateException) returns early when there is no aggregate. Otherwise it calls GetBaseException and wraps the result with ExceptionDispatchInfo.Capture. It then posts a delegate to ElavonPaymentPlugin._mainSynchronizationContext. That delegate casts the state back to ExceptionDispatchInfo and passes SourceException to PluginContext.Log.DebugError. Nothing calls Throw, so the capture brings no behaviour. An exception that has already been thrown keeps its stack trace in the object anyway, and capture is only useful when you plan to rethrow it somewhere else.

I will post aggregateException.GetBaseException() directly as the state and cast it to Exception inside the delegate. That is the same object SourceException returned, so DebugError receives exactly what it did before. I could also capture the exception in a closure, but the code already uses the state-passing form of Post, and I'll keep it. The System.Runtime.ExceptionServices using then has nothing left to serve, so it goes. The XML docs on both overloads and the inline comment still describe capturing and rethrowing, so I'll reword them to say the base exception is logged. I'll keep the comment about thread-pool throws ending the process, since that still explains why the delegate only logs. The method names still say "Rethrow". Renaming them would reach past this file into the callers, so I'll leave the names alone.

The early return for a null aggregate is unaffected. A test should fault a task, post through a recording synchronization context, and assert two things. DebugError must receive the innermost exception instance, including when aggregates are nested. The logged exception's stack trace must still point to the original throw site.